The in-game HUD decides when to hide and reappear by comparing the type of each pop-up shown or dismissed against its own set of names. Other screens already refer to pop-ups through different lists, so nothing guarantees these names match the ids the pop-up manager actually shows. The HUD could then stay hidden after the pause menu closes, or appear over settings, level-complete, booster or unlock screens. I want every pop-up the HUD reacts to, including the pause menu it opens itself, identified the same way as everywhere else in the game.

The HUD controller overrides HandleOnPopUpShowed and HandleOnPopUpDismissed and compares uiManager.PopUpType against members of UI.Entries.NamedEntries: CollectedInputMapper, OptionsMenu, OptionsMenuInGame, PauseMenu, LevelCompleteMenu, BoosterPopUp and UnlockInto. The pause handler also opens the pause pop-up with NamedEntries.PauseMenu. The rest of the game is moving to a single enumeration, Ben10PopUpManager.PopUpType, which gives each pop-up one id and one prefab. The screens that used UIManager.PopUps or POPUP_TYPE are being converted at the same time. If this controller keeps its own names, the ids it compares against could differ from the ones passed to Show, and its show and hide logic would quietly stop firing.

The fix is to compare against (int)Ben10PopUpManager.PopUpType members, the same cast form the other converted callers use, since PopUpType on UIManager is an int. Three names carry over directly: CollectedInputMapper, BoosterPopUp and UnlockInto keep their names. Four need mapping. OptionsMenu becomes Settings, OptionsMenuInGame becomes SettingsInGame, PauseMenu becomes Pause and LevelCompleteMenu becomes LevelComplete. I also considered keeping NamedEntries and aliasing its members to the new values. That would leave two naming schemes to drift apart again, so I'd rather have one source.

The opening call in the pause handler has to use the same id the handlers check for. Otherwise showing the pause menu would not set PauseFlag, and dismissing it would never reopen the HUD. So Show gets (int)Ben10PopUpManager.PopUpType.Pause, matching both handlers.

The flag logic stays as it is, and the new ids have to preserve it.
- CollectedInputMapper is ignored in both directions.
- On show, BoosterPopUp closes the HUD and LevelComplete sets LevelCompleteFlag. Pause sets PauseFlag before the pause branch is checked, so the pause menu closes the HUD itself.
- While paused, any pop-up other than the two settings ids closes the HUD as long as SettingsFlag is clear. Re-showing Pause while SettingsFlag is set clears it.
- On dismiss during a pause, either settings id sets SettingsFlag. Dismissing Pause with SettingsFlag clear reopens the HUD and ends the pause.
- Outside a pause, UnlockInto closes and reopens the HUD only while LevelCompleteFlag is false.

Both Settings and SettingsInGame must stay in every settings check, because either could be opened from the pause menu. Dropping one would close the HUD permanently or end the pause early.

Other code that still refers to NamedEntries, UIManager.PopUps or POPUP_TYPE needs a look. That includes subclasses of this controller and anything that raises these pop-ups, such as the booster and unlock flows. If anything still calls Show with an old id, the HUD will not recognise it. Every name used here also has to exist in the enum. Listing its members confirms Pause, Settings, SettingsInGame, LevelComplete, BoosterPopUp, CollectedInputMapper and UnlockInto are there.

A test should walk through a full pause session:
- Trigger pause and confirm the HUD closes and PauseFlag is set.
- Show Settings and confirm the HUD stays closed.
- Dismiss Settings and confirm SettingsFlag is set.
- Re-show Pause and confirm SettingsFlag clears.
- Dismiss Pause and confirm the HUD opens with PauseFlag false.

Separately, check that BoosterPopUp closes the HUD. UnlockInto should toggle it before a level completes but not after LevelComplete has been shown. CollectedInputMapper should change nothing.